Two gaps in how the routing server talks to PCP clients and restores scenes. A client that asks the server for its event list gets nothing back, and the interpreter only logs the command as unhandled, so the client waits or shows stale state. Also, when a scene is rebuilt from a sync, routes on a router's IO load as plain scene items, so the scene never learns which router it belongs to. Both should behave correctly.

Today the PCP dispatch in PfsInterpreter has no case for hdrCToS_GetEvents. The command falls into Case Else, which only logs "PCP command not handled" and sends nothing back. The routing server holds no events, so the right answer is an empty list. I'll add a case that replies with hdrSToC_EventList to the requesting client, reusing the message's RouterId and sending zeros and an empty string. This matches how other replies go out through OnSendPcpMessage with e.Client, and it fixes the stall without inventing event storage.

The scene sync handler parses each change and, if there is no item at that order yet, adds a plain SceneItem. A change whose ObjectPath begins with "Routers" is a route on a router's IO, and RouteSceneItem is what gives the scene its router. So after a sync, a scene made of routes has no router. I'll pick the item type with a case-insensitive StartsWith("Routers") check. Parsing the path into segments would be more exact, but a prefix check is enough to tell router routes from anything else. The existing guards stay as they are: path.Count = 3, the order parse, an existing item at that order, and a Nothing change.

A separate fix goes with this. The Livewire IO paths for the VMIX and Element subscriptions need a separator and a 0 index after LwcpInterpreter. Tests should check that GetEvents gets an empty EventList sent to the same client. They should also check that a synced change under Routers becomes a RouteSceneItem whatever its letter case, and that any other path stays a plain SceneItem.